The bun-building panel comes up empty. Its Awake method does nothing, so no bread slots or draggable buns ever appear, and players cannot see or equip buns. The panel should show one slot per bread in the catalogue, with each bun placed in its slot and ready to drag.

Right now BreadLoader.Awake has an empty body. It has fields for slot, slotNS, bun, bunHolder, temp, bunTemp and list, and it runs EquipBun in Update, but nothing ever fills bunHolder. I'll load every Bread under Resources "Breads" and size list to match. For each bread I instantiate slot if isBought is true, otherwise slotNS, so buns not yet bought get a different container. I parent the slot under bunHolder, hand the bread to its BreadUIContainer and call LoadData. Then I instantiate bun inside the slot, set its BreadUI data and startParent to the slot's transform so dragging can return it there, call LoadData, and store the slot in list[i].

TrophyLoader builds its grid the same way, from Resources. I'm doing this in Awake and not OnEnable, so the grid is built once and not duplicated on each re-enable. LoadAll does not promise any order, and nothing here sorts by index, so list positions may not match bread indices. That needs checking wherever list is indexed. A test should load the catalogue and check the slot count and the slot type for each bun.